The read-only view of an ordered hash set can only be walked from the first item to the last. Callers that need the items newest-first, or that want to resume from a particular item, have to copy the items into an array or count indices by hand. Both are wasteful and easy to get wrong. I want the read-only view to also give the items in reverse order, and the items starting from a given item. When that item is not in the set, the walk should start from the beginning. Both should work without allocating and on an empty or absent set.

Right now `Reader.GetEnumerator` hands back the `List<T>.Enumerator` of the wrapped set, or of a shared `Empty` set when `m_set` is null. That is allocation-free, but it only goes forward from index 0. `List<T>.Enumerator` has no start index or direction, so reverse or partial walks can't be built on it. Callers are left with `ToArray()` plus manual loops.

I'll write my own struct enumerator over the set's `m_items` that takes a start index and a step of 1 or -1. I'll pair it with a small readonly `View` struct that callers can `foreach` over. `Reader` gets `Reversed`, which starts at `Count - 1` with step -1, and `StartWith(item)`. `View.StartWith` looks the item up with `IndexOf`. On a miss it falls back to 0 going forward, or to `Count - 1` going backward. That way "start with" chains on a reversed view too. `MoveNext` compares the index as `uint` against `m_items.Count`, so running off either end stops with one check. For an empty set, `Reversed` starts at -1; the first step lands below zero and wraps to a huge unsigned value, so it yields nothing. I'm using a struct and not an iterator method because the existing enumerator is a struct and callers probably rely on `foreach` not allocating. `Reset` will throw.

The enumerator reads the live set directly and won't detect changes during a walk the way `List<T>.Enumerator` does. That is a change from today's behaviour, and the comment should say the view is live. `GetEnumerator`'s return type changes, so any code that names `List<T>.Enumerator` explicitly needs a look.

Tests should check forward order, reversed order, and `StartWith` with a present and a missing item in both directions. They should also cover a null-backed `Reader` and an empty set.